There is no end-to-end coverage for opening an e-payment deep link on a phone the customer has never used. In that flow the user signs in, passes the new-device check with an OTP, sets a PIN, and still has to accept the e-payment terms and authorize the consent. We want a test showing that, after this sign-in, the pending request ends up Authorized and the user lands on the main page. Today the flow can break silently.

The existing e-payment tests in this class probably start from a device that is already bound. A deep link with type=2 and a refid, opened on a fresh phone, goes through a longer path first: the walkthrough, the login frame, terms and conditions, VerifyNewDevicePage, an SMS OTP, and then PIN entry on the OTPBox1 numpad. Only after all that should the app pick the pending deep link back up and show the e-payment terms, whose header comes from EPayAuthenResources "tc_header_register". The risk is that the deep-link context gets lost during the new-device detour, so the consent never gets authorized. That is what I want to pin down.

I'm adding one test that walks this whole path with reference EP5002, using the same Page, Agree, Otp and Digits helpers the neighbouring tests use. The ordering is the tricky part. The device has to be bound in Store before the e-payment terms appear, so I wait with a single Until that checks both that the Devices list is non-empty and that the terms header is on screen. I give it a 30000 timeout because device binding plus navigation can be slow. After agreeing, the same PIN authorizes the consent. The final assertions are that MainPage is shown and that the ePaymentRequests record for EP5002 has Status "Authorized". I don't expect any production code to change; the fixture data for EP5002 and the account/citizen pair still needs a check.